The test for the reverse-DNS "resolve" menu items covers them unevenly. The Options menu's "off" item is never clicked, so nothing checks that it unchecks its partner or stops the copy button from writing the resolved output. The tray menu's pair is tested off-then-on, a different path from the Options pair. I want both pairs (Options and tray) put through the same on-then-off sequence. Each step should check both items' checked states and what cmdCopy leaves on the clipboard. Every item then has coverage, and the test is shorter and easier to extend.

The test currently clears every column checkbox (chkIP through chkLong) and puts "before" on the clipboard. It clicks cmdCopy and expects the clipboard unchanged, which shows resolving starts off. It then clicks ResolveOnToolStripMenuItem, checks the pair's checked states, and expects cmdCopy to write vbCrLf. That is probably the resolved-name output, reduced to a line break because every column is unchecked. Next it does off-then-on for the tray pair, ResToolStripMenuItem and ResolveOffToolStripMenuItem1. ResolveOffToolStripMenuItem is never clicked, so the Options menu's off path is untested. The sequence is also four near-copies of the same assert block.

I'll replace this with a loop over two two-element ToolStripMenuItem arrays, the Options pair first and then the tray pair. Each iteration clicks the on item and asserts the checked pair equals {True, False}. It then copies and expects vbCrLf. Next it resets the clipboard to "before", clicks the off item, asserts {False, True}, copies, and expects "before". Comparing both checked flags as one array keeps each state check to one assertion and still shows both values on failure.

Ordering matters. The first iteration ends with resolving off, so the tray iteration's vbCrLf result really shows that its on item turns resolving back on, not leftover state. The clipboard has to be reset before each off step, or a failed off click would still leave vbCrLf and go unnoticed. The standalone default-off check is dropped. If that default still needs pinning, it belongs in its own short assertion. I'm not asserting cross-menu syncing between the two pairs, since the loop only checks each pair against itself.